Each time this window is enabled, it registers its guide-closing handler again for notifications 28001, 28002 and 28003. Those registrations are never undone, so handlers pile up and run repeatedly. The window should clean up all its guide listeners when disabled.

In OnEnable the window subscribes HideGuide to 28001, 28003 and 28002, GameReward to 28005, and one more handler that OnDisable later removes as OnGameClick on 28027. OnDisable only unsubscribes 28005 and 28027, and the existing comment admits the HideGuide ones stay registered. Every disable/enable cycle therefore adds another HideGuide registration for each guide notification, and possibly keeps a disabled window reacting to them.

The simplest fix is to make OnDisable mirror OnEnable. I'll call RemoveEventListener for each of the three guide IDs with HideGuide, matching how the existing removals are done, and update the comment so it no longer describes the leak. Whether RemoveEventListener correctly pairs with AddNotificationListener for the same delegate is worth a look, since the names differ. A test should enable and disable the window several times, fire 28001/28002/28003, and check that HideGuide runs exactly once per notification while enabled and not at all while disabled.